In the arena class bonus view, the button-light lambda names its parameters `obj` and `index`, but the second one is a `ClassType`, not an index. That misleads anyone reading the selection check. The names should say what the values actually are. Behaviour must not change. Similar vague `obj`/`b` names in other views get the same cleanup.

Right now `buttonController` is an `Action<GameObject, ClassType>`. It looks up the `buttonLightName` child on the button's transform. If that child exists, it activates the light only when the second argument equals `selectType`. The parameter `index` suggests an integer position, but it is compared against a class type, so the name hides the meaning of the check. `obj` is the button itself. I will rename them to `button` and `classType`. I will not wrap the logic in a named method. A rename keeps the lambda local and leaves the call sites like `buttonController(ClassSpecial.gameObject, ClassType.special)` untouched, so it carries no risk.

Nothing else in this file has to change. The null check for a missing light child stays as it is. The matching renames elsewhere (`SetClickedUIActived(bool active)`, `cameraPrefab`, `paused`, `position`) are likewise cosmetic. A test only needs to confirm that the selected class's button still shows its light and the others do not.